The MBP0000_0001 handlers that forward a client's setting or query request to a door controller still reply with the older result codes. When the controller is unknown or not connected they send None_Server_Connect, and on success they send YKTSUCCES. Clients should get the current codes instead: DeviceOffline when the controller can't be reached, and OK on success. That way every processor in this group reports the same outcome with the same code.

Right now the handler looks up serverHander for the target controller. If that lookup returns null, or if IsConnect is false, it replies at once with YKTResultCode.None_Server_Connect and a null payload. Otherwise it calls Msg0xBL804020Handler, and in the callback it checks YKTResultCodeHelper.IsOK. When that passes, it replies on 9453585 with YKTSUCCES and an empty list. When it fails, it passes the controller's own resultCode through with a null payload.

What's wrong is only the vocabulary. Both failure cases are really "the device is offline", so DeviceOffline fits better than a name that talks about a server connection. OK is the current name for success. I am swapping the codes in place and leaving the rest alone. The null-or-disconnected check stays one branch with one code, the success test still goes through IsOK, the payload shapes stay as they are (empty list on success, null on failure), and the controller's code still passes through unchanged on failure. The comment that describes the shared reply needs to name DeviceOffline.

The using for MBP0001_009E looks like it was only there for the old codes, so I'll probably drop it and check that the file still builds. The sibling processors in MBP0000_0001 get the same edit so the group stays consistent. I should also look at whether anything else still refers to None_Server_Connect or YKTSUCCES. A test should pin down four things: DeviceOffline with a null payload for an unknown IP, the same for a disconnected controller, OK with an empty list when the callback succeeds, and the controller's own failure code echoed back with the request's OrderID.